When a zombie dies, the depth slot it held in its type's band is never freed. New zombies of that type can't get that depth back, so bands fill up and lanes drift. A dead zombie's depth should return to its band so the next zombie of its kind can reuse it.

In the death handling of ZombieManager, the dying zombie is already looked up in _activeZombies, optionally recorded in _segmentKilledZombies, and moved into _deadZombies so a later release or revive can find it. Nothing in this path touches _depthBands. The band entry matching the zombie's type keeps its instance ID in zombieObjectIDs, so the depth it claimed stays taken after death.

I'll release it here, at the point of death, rather than waiting for release or revive. That way the next zombie of its kind can take the depth at once. I find the band by zombieTypeName equal to zombie.zombieName and guard against two cases: the type may have no band, or the zombie may never have been placed in one. Only when its instance ID is present do I call RemoveZombieFromDepthBand.

Revival should probably re-add the zombie to a band, and that still needs a look. A test should kill a zombie and check that its ID is gone from its band and that a newly spawned zombie of the same type reuses that depth.